The request-header builder in the simple HTTP client formats fixed strings as if they had placeholders, and one call passes an unused argument. It reads as if the User-Agent line should carry a value. It needs a cleanup so the header code states what it sends.

Right now the request header is built in a StringBuilder. The Host line uses AppendFormat on a constant string with no placeholders. The User-Agent line also uses AppendFormat, and it passes rc.Length as an argument that the format string never uses. The output is correct today, since extra format arguments are ignored. But a reader could think the content length was meant to go into the User-Agent. Any future edit that adds braces to these literals would also make them break or take in that stray value by accident. I'm switching both lines to plain Append. The bytes on the wire stay exactly the same, and the intent becomes plain.

I'm keeping AppendFormat for the request line and for Content-Length, because those really do substitute values. A test should record the exact header text produced for a known URL and body: the request line, "Host:localhost", Content-Length equal to the body's byte length, the fixed User-Agent string, and the blank line that ends the header. That way, behavior is pinned down as unchanged.